The uni-dictionary tree view declares its clear-cache, full clear-cache and OGS import events with ViewEventArgs, yet these actions carry no data. The payload they declare should match the nothing they send, so that handlers and raisers agree on a plain, data-less argument.

Today IUniDictTreeView declares ClearCache, ClearCacheFull and ImportOgs as ViewEventHandler events typed with ViewEventArgs. None of these user actions passes anything beyond the fact that it happened, unlike BackgroundOperation, DeleteUniDict and OpenDictionary, which each have their own argument types. I want these three to use System.EventArgs instead. I write the name fully qualified because it is unclear whether the project's event namespace has its own EventArgs name that could clash. Elsewhere, in a test, System.EventArgs.Empty is already passed to a click handler, so that form is familiar.

The interface only declares the events, so the rest of the work is in its users. The view that implements it, and the presenter that subscribes, still need a look. Their handler signatures and raise calls must switch to the new argument type, probably raising with EventArgs.Empty. Any code that reads ViewEventArgs members from these three events has to be checked. A test should pin down that each of the three events still fires and reaches the presenter's handler.